The core model types that the SDK converts to and from have moved from the Server.Core namespace to DalsaTix.Core. The SDK model classes, such as ActionMenuItem and the form controls, still refer to the old names, so they no longer line up with the core library. They need to point at the new namespace so conversions build and work again.

Today ActionMenuItem.ConvertToCoreModel builds and returns a Server.Core.Model.Forms.ActionMenus.ActionMenuItem. ConvertFromCoreModel takes that same type. The core library now exposes these types under DalsaTix.Core.Model, so every fully qualified reference has to follow. That covers return types, the new-object expressions, parameter types, and generic arguments such as ICoreModelConvertible<...> on MappingDetails. I spell out the new full names rather than adding a using directive or alias. The SDK classes share short names like ActionMenuItem and MappingDetails with the core types, so the full names keep the two apart. Some files use a ModelCoreModelControl alias, and that alias probably needs updating too.

The conversion logic stays as it is. ActionMenuItemIdentity and Confirmation are still dereferenced without checks, Confirmation is still updated in place, and the argument validation is unchanged. The overrides on the form controls must change together with their base class, or the override signatures won't match. I'll search the whole project for any remaining "Server.Core" references. A round-trip test through each converter, checking that the fields survive, should pin down the result.